The DC motor element in the circuit simulator keeps its nominal voltage in a private field whose name is misspelled as "nomival". It appears throughout the class: construction defaults, parsing of saved data, dump output, model parameter calculation, and the edit dialog. Searching for "nominal" misses the field entirely, and anyone reading the motor model has to pause over the spelling. Please correct the field's name everywhere in the class so the code reads as intended. Nothing should change in behaviour, the saved-file format, or what the edit dialog shows.

DCMotorElm stores the rated supply voltage in a private double named _nomivalVoltage. The constructor sets it to 6 as a fallback when the tokenizer throws partway through. It then reads it from the stream, clamped to at least 1e-9. dump() writes it first after the base fields. CalculateModelParams uses it twice: to derive _resistance from the stall current, and to compute _kphi from the free-running current and velocity. getEditInfo exposes it at index 0 under the label "Nominal Voltage", and setEditValue writes it back at index 0 with the same 1e-9 clamp. The odd spelling is unclear in origin, but it is plainly meant to be "nominal", as the edit label already says.

The fix is a straight rename of the field to _nominalVoltage at every use inside the class. It is private, so no other file should refer to it, though I'll still search the project for the old spelling to be sure. I'm not adding an alias or property, since it is purely internal state and an extra accessor would add clutter for no caller. Because the name never appears in serialized output, only its value via DV in dump(), the file format is untouched. The label "Nominal Voltage" stays as it is.

The things to get right are completeness and not disturbing the surrounding logic. Missing one occurrence would fail to compile, so the compiler catches a partial rename. I'm keeping the Math.Max(1e-9, ...) clamps, the default of 6, and the ordering in both parsing and dump exactly as they are. The model divides by values derived from these parameters, and the parse and dump order must keep matching. No other fields such as _freeRunningRPM or _stallCurrent need touching.

For tests, a round trip is the useful check. Construct the element from a token stream with a known nominal voltage, dump it, and confirm the voltage comes out first after the base fields, unchanged. Edit index 0 through setEditValue and confirm getEditInfo(0) returns the new value. A value of zero or below should come back clamped to 1e-9. I'd also check that the derived resistance still equals nominal voltage divided by stall current, so CalculateModelParams is provably wired to the renamed field.